When a run has lasted more than 60 seconds of game time, set generation should use the widest range, 3 to 14. Instead it gets the narrower 10 to 13 range meant for the over-50 band, so late-game variety is lost.

In `Start`, the GameTime > 60 block sets `miniSetRange` to 3 and `maxSetRange` to 14. It is followed by a separate `if` chain whose first test is GameTime > 50. Any time above 60 also passes that test, so the values are always overwritten with 10 and 13. The first block never takes effect, and the comment above it even says so. The smallest fix is to make the over-50 test an `else if`, so the whole thing becomes one chain with over-60 checked first. I prefer that to adding an upper bound to the over-50 condition, because that would repeat the threshold. A GameTime of exactly 60 still falls into the over-50 band.

I also rewrite the comment to describe the new flow. The 10 to 20 and 20 to 30 branches still leave the minimum at its previous value; that is a separate issue that still needs a look. A test should check that GameTime above 60 yields 3 and 14, and that 55 still yields 10 and 13.